The Pauser component stores its saved list of disabled behaviours in a field with a misspelled name, mPauseBheavs. The typo makes the pause and resume code harder to read and search. Give the field a correctly spelled, descriptive name, and keep pausing and resuming working exactly as before. This is part of a wider pass that fixes unclear local and field names across the game scripts.

Right now OnPause collects every enabled Behaviour in the children, saves them in mPauseBheavs, and disables them. A non-null value there means the object is already paused, so a second pause does nothing. OnResume returns early when the field is null. Otherwise it re-enables each saved behaviour that still exists, and at the end it sets the field back to null along with the rigidbody arrays. The name "Bheavs" is a transposed, shortened "Behaviours", and it sits next to the clearer names mRigidbodies and mRigidbodyVels.

I am renaming it to mPauseBehaviours. It is a private field, so every use is in this class: the declaration, the pause guard, the FindAll assignment and its loop, the resume guard and loop, and the reset to null. All of them have to change together. I am not changing anything else in the class. The null checks still act as the paused flag, and both early-return guards stay as they are, so pause and resume work the same after the rename. The other files in this cleanup get matching renames of their own local variables, except that one removes its redundant childCount local instead. I don't see a need for a new test. If there are pause tests, they should still show that a second pause does nothing, that resuming re-enables only the behaviours that were enabled before, and that resuming an object that was never paused does nothing.